When a scope trigger file ends with a group of AND-combined conditions, the trigger expression built from it is left with an unbalanced opening parenthesis, so the expression is malformed and probably fails to parse. The generated expression should always have balanced parentheses, however the conditions end.

In the loop over the trigger conditions, ScopeFileReader builds the expression string with a StringBuilder and uses previousMode to decide the joining text. Moving from mode 0 into an AND-style group appends " OR (". That parenthesis is closed only when the next condition switches back, through the branch for previousMode == 2 that appends ") OR ". If the last condition still belongs to an open group, nothing closes it, and Expression is set with a dangling "(".

I'll track whether a group is open with a boolean. I set it where " OR (" is appended and clear it where ") OR " is appended. After the loop, I append ")" if it is still set. Counting parentheses in the string afterward would also work, but a flag tied to exactly those two branches is clearer. A test should pin down a file whose last conditions form a group, checking that the expression ends with ")". It should also check that an expression with no group, or one where the group is closed before the end, stays as before.